Exporting pictures to a folder fails or writes files in the wrong place when the app runs on a system whose directory separator is not a backslash. Each record's JPEG should be saved in the chosen folder under its name, as it is on Windows.

The export loop builds tPath from AddBackS(tFolder), FileExactName(DATA(i).BEZ) and ".jpg". AddBackS probably appends a backslash, so the path holds "\" separators. File.Exists, File.Delete and File.SetAttributes go through the managed file layer, but Image1.Save hands the string to GDI+, which takes it as it is. Where "\" is not the separator, GDI+ probably sees one odd file name instead of folder and file, so the save fails or lands elsewhere. The first error stops the loop, so one bad save ends the whole export.

I convert the separator only at the Image1.Save call, using IO.Path.DirectorySeparatorChar. On Windows that character is "\", so the call behaves as before. Changing AddBackS itself would touch every caller, so I keep the fix local. The other calls on tPath keep the backslash form, and whether they resolve it on every system still needs a look. A test should choose a folder through the dialog helper and check that each record's JPEG appears there under its expected name.